The selection-kind domain class, like its sibling domain classes, still declares itself in the EldeRen.Programs namespace and imports EldeRen.Application and EldeRen.Utils. These domain classes should move to the GeneXus namespaces, so callers and the runtime context type resolve consistently across the project.

Right now this class imports EldeRen.Application and EldeRen.Utils, lives in EldeRen.Programs, and its getDescription takes a fully qualified EldeRen.Application.IGxContext. It trims the key and looks it up in a table keyed by the strings "1" to "9". The goal is to have it live under GeneXus.Programs and depend on GeneXus.Application and GeneXus.Utils. A using alias or a forwarding shim would leave two namespaces in play. The other domain classes are making the same move, so a plain rename keeps the whole set uniform. The lookup logic, the keys and the labels stay as they are. Only the namespace, the imports and the qualified context type change, along with the closing namespace comment.

Callers that still reference EldeRen.Programs, and anything that passes an EldeRen IGxContext, will need a look. This is probably done across the project at once, so the build is the main check. A useful test confirms that getDescription still returns the label for the trimmed key, for example " 9 " gives "Pattern Element". It should be called with a GeneXus context, and a key outside "1" to "9" should still behave as before.